The test code counts matching pixels in bitmaps in more than one place with near-identical nested loops. MeasureTests counts red pixels one way, and ReportTests counts with its own sampling loop. I want one shared pixel-counting helper so these tests stay consistent and are easier to maintain.

Right now RedPixels in MeasureTests draws PictureBox1 into a bitmap. It then walks every x and y, comparing each GetPixel result against Color.Red by ARGB value. ReportTests has its own Pixels function that takes a match predicate and does the same kind of loop over a page image, but it steps by 2 in both directions. I want one counting routine in the Ui module that takes a bitmap and a Func(Of Color, Boolean). Both test classes would call it. RedPixels passes a lambda comparing ToArgb with Color.Red.ToArgb(), and the ReportTests helper just forwards its cast image and predicate.

The shared routine visits every pixel. That changes nothing for RedPixels, which already scanned every pixel. ReportTests, though, loses its step-2 sampling, so its counts rise roughly fourfold. Any assertions there that compare against fixed thresholds probably need a look. Tests should confirm the red-pixel checks give the same results as before.